The tween helper's private movement coroutine has a name with a leading double underscore. That breaks our naming conventions, and C# reserves such identifiers for the compiler. Elsewhere, an achievement callback uses the same name as the event it subscribes to, which is easy to confuse with the event itself. I want both names to describe what they do and follow the codebase's style. Movement timing, acceleration, callbacks and connection handling must behave exactly as they do now.

In the tween class, three public `MoveToLocation` overloads each start the private static coroutine `__MoveToLocation` on `Instance`, wait for it, and then call their completion callback. The first calls a plain `Action`, the others an action taking an `eAnimationState` or a `GAME.GameState`. The worker coroutine takes the source transform, target position, a max walk speed that defaults to 5 and is scaled by 60, an off-screen flag and an accelerate flag. The problem is only its name. Double leading underscores are reserved for the implementation by C# convention, and the name says nothing about its role. I'll call it `DoMoveToLocation`, which marks it as the worker behind the public `MoveToLocation` entry points without clashing with their overloads. A different overload name wouldn't work well, because the signatures would sit close to the public ones and resolution could get ambiguous.

The method is private, so the three call sites in this class should be the only references. I still want a project-wide search for the old name, in case anything reaches it by string or reflection. Each call site keeps passing the same arguments in the same order, so no behaviour changes. In the achievement manager, `ActionConnectionResultReceived` is both the `GooglePlayConnection` event name and our handler name. I'll rename the handler to `OnConnectionResultReceived` to match `OnConnectionStateChanged` and `OnAchievementsLoaded`, and update the subscription line with it. A check should confirm that each `MoveToLocation` overload still moves the transform and fires its callback with the right data, and that a connection result still reaches the handler.